The queue's per-disc block binds names that the per-disc view model does not have: IsCurrentDisc, DiscTitle and OutputFolder, plus a window command called ChangeDiscOutputCommand. As a result, queued discs show no title, no destination tooltip and no current-disc marker, the "change" link does nothing, and binding errors are logged. Each disc's block should show its name and its destination folder, with the full path as a tooltip. It should mark only the disc currently in use and let the user change where that disc's files go. The main window should load with no binding errors.

Today the disc block in the queue is built by a static Build_2 inside a nested XamlClosure_1 class. Where that naming comes from is unclear. It takes an IServiceProvider it barely uses, and it hands that provider on to Build_3 through a FuncDataTemplate<QueueItemViewModel> for each job row. The header binds its left-edge brush to IsCurrentDisc through Brushes.CurrentDisc. The title text binds to DiscTitle, the tooltip to OutputFolder, and the change button to DataContext.ChangeDiscOutputCommand on the ancestor Window. The block's DataContext is a disc group, and the group view model exposes IsCurrent, DisplayName, OutputRoot and OutputFolderDisplay. So every one of those path bindings misses except OutputFolderDisplay, HasItems-style visibility and Items.

The fix is mostly renaming the binding paths to match what the group actually has. IsCurrentDisc becomes IsCurrent, DiscTitle becomes DisplayName, and OutputFolder becomes OutputRoot. The comments about the edge colour and the tooltip need the same update. The command becomes ChangeDestinationCommand, which I expect the window's view model to expose under that name. I still need to check that it exists there and accepts the disc as its parameter. The title-row builder is changing its bindings too (Label, PreviewTitleCommand, QueueTitleCommand), so it lines up with the renamed view model as well.

I could keep the nested closure class and only fix the strings. But the odd shape makes the code hard to follow and threads a service provider nobody needs. Since I am touching it anyway, I would make it a plain private static BuildQueueDiscBlock on MainWindow that returns a Control. The item template then becomes a call to a sibling BuildJobTemplate() rather than a lambda wrapping Build_3. The nested wrapper goes away, and so does the using for DVDTamer.Core, which nothing here needs any more. Whatever wires the QueueList's ItemTemplate probably has to call the new method now, and I need to look at that and at where BuildJobTemplate is defined.

There are a few edge cases. OutputRoot can be null, and OutputFolderDisplay already covers that with "not set", so the tooltip just ends up empty. IsCurrent should colour only one disc's edge, and that depends on the window view model flipping it when the current disc changes. The change button finds its command through the RelativeSource ancestor Window, not the disc, so the window's DataContext has to carry the command. The Brushes reference stays qualified as ViewModels.Brushes, presumably so it does not clash with Avalonia's Brushes.

A test should load MainWindow with a MainWindowViewModel, show it, and assert that the QueueList has an item template and that no binding errors are seen. It should also load a test disc and queue a title through the "+" button on its row. It should then check that exactly one job lands in QueueGroups[0]. Finally, clicking that job's "✕" in the queue should empty the group again. That exercises the disc block and job template end to end with the new names.